When a time sheet entry ends in the same hour it started but at an earlier minute, such as 9:40 to 9:15, the sheet does not treat it as crossing 12 and reports the wrong duration. It should count 11 hours 35 minutes, the same way an earlier end hour already does.

In calculateTime the wrap past 12 depends only on the hour difference: `hour = (int)(time_2.x - time_1.x)` and 12 is added only when that is negative. Later, negative minutes are handled by borrowing an hour (`hour--`). For 9:40 to 9:15 the hour difference is 0, so no wrap happens, and the borrow then works on 0. The result is probably negative or otherwise wrong instead of 11:35. The second pair, time_3 and time_4 feeding hour2, has the same flaw.

A simple `hour <= 0` check is wrong because equal start and end times, like 1:00 to 1:00, must still give zero. So I also add 12 when the hour difference is exactly zero and the end minutes are less than the start minutes. The existing borrow then turns 12 into 11 with 35 minutes. I make the same change to hour2 and update the comment. The new test case pins 9:40 to 9:15 plus 1:00 to 1:00 at 11 hours 35 minutes, which also confirms that equal times add nothing.